On the relocation grid, a row that already has a new address does not show that address after the combos are rebuilt. Picking an entry from a combo also stores a list position instead of the real address. The first row is never mirrored into the address map. In LT mode the daily cache is rewritten by the form even though the loader already wrote it. When the LT loader fails or finds nothing, the progress window stays open. Saved addresses should show and save correctly, the cache should be written once, and the progress window should always close.

The combo-filling loop walks every row of dt. Each row whose NovoEndereço is non-zero reserves its address, and the row's combo is then built from ListFull, the addresses still free at that point. Each item gets the id n++, counting up from 1, with the address as its display value. ValueMember is "id", so the cell's value is a list position, not an address. After the DataSource is set, the code writes newValue.ToString() back into the cell. That string matches no id: the ids are ints, and they are positions anyway. The row's own address has also just been reserved, so it is probably not in ListFull at all. The saved value therefore has no matching item. The grid most likely raises a DataError or shows a blank cell, and anything the user picks comes back as an index.

I will make the id and the value both the address itself, so what the cell holds is what gets saved. I will also add the row's own newValue to its table after the free addresses, so the saved choice is always a valid item. The write-back then uses the int, which matches the int id column. Renumbering the ids and then translating a position back into an address elsewhere would also work, but it keeps two meanings for one number. Using the address as the id is simpler. I still need to confirm two things. First, whether that block runs only when newValue is non-zero; otherwise a 0 entry would be added for empty rows. Second, that reservation really removes the address from ListFull, so the added row never duplicates a free one. The comment above the loop has to say that each combo lists its own address as well as the free ones.

The mirroring routine resets iVetorKill to -1 and then loops from j = 1. Row 0 is never mirrored, so the first address in the table is always lost. The loop has to start at 0, like the combo loop does. The range check that keeps only addresses from 0 to 120 stays as it is.

After a load, if bGravaEmArquivoCVS is set, the form rewrites the daily cache from the table it just loaded. In LT mode that table is GraficoHoras. The LT worker already writes the cache itself, so in that mode the file is written twice, and the second write probably comes from a differently shaped table. I will keep the write for LE mode and skip it when rdbLT is checked. On a failed write the method still stops before the combos are filled. The comment needs the same correction.

The LT worker drives a FormProgressBar passed in as o. It has several exits that never finish it: the vData == null return, the corrupt-file catch that returns, the message for a missing or corrupt file, and the general catch that asks the user to contact the developer. In each case the progress form probably stays open. I will add one small helper that casts o and, via Invoke because this runs on the worker thread, calls OnProgress(100, 100), which presumably closes the form. Every one of those exits will call it. Repeating the Invoke at each exit would work too, but one helper keeps the four places the same.

Tests should load a table with saved addresses and check that every row, including the first, shows its saved address without a DataError. Choosing an entry should store the real address. Row 0 should appear in iVetorKill. An LT load should leave the cache as the worker wrote it, while an LE load should still rewrite it. A missing or corrupt LT file should show the message and then close the progress window.